The rover's external antenna setting is lost whenever the model is loaded. It is saved correctly but always comes back as Internal, because loading the base device afterwards resets it. The saved rover antenna choice should survive a save and load round trip.

When the model loads, loadSolvarixGNSSDevice reads the rover settings, including gps7_extAntenna. It then loads the base device, and that base load sets model.gps7_extAntenna to TrotterGnssAntenna.Intern just before it reads TrmPSDK_BaseGNSS. So the rover value read a moment earlier is always overwritten, which is what the existing comments already admit. The base load only sets gps7_basemanu, gps7_basemodel and TrmPSDK_BaseGNSS. Nothing else there uses gps7_extAntenna, so that assignment looks like a stray reset, not a base-specific field.

I could reorder the calls so the rover is read last, but that only hides the clobbering and depends on call order. Dropping the reset from the base load is the direct fix. I will also trim both stale comments.

I still need to check whether any other caller of the base load counted on the reset to default the antenna. A test should set a non-default antenna such as ASH111660, save, clear, reload, and assert it comes back unchanged.